The pattern-replacement parameter objects default to generating no geometry resources. Any caller that leaves the argument out therefore gets replaced patterns without freshly built geometry. Callers that omit it should get new geometry resources, matching the explicit option the editor now uses.

Both constructors in this parameters class take an optional resourceGeneration argument that defaults to GeometryResourceGeneration.None. The sibling parameters class with the reverting flag has the same default. Meanwhile the editor's measured-length add, remove and rename paths pass their own value explicitly, NotRecycled today. That value moves to GeometryResourceGeneration.New. Once that happens, the default of None is the odd one out. A caller that simply omits the argument quietly gets different resource handling from the explicit paths, and is probably left with visuals whose geometry is never rebuilt.

I am changing the default in both constructors here, and in the sibling class, rather than hunting down every call site that relies on the default. Those call sites are the ones that matter, and the explicit callers keep passing their value anyway. I still need to check whether anything deliberately relied on None, for example a cheap path that reuses existing geometry, and make it pass None explicitly. A test should construct each parameters object without the argument and assert that it carries New.